Modal dialogs opened from the control panel are created, shown, and then dropped without being disposed. Their window handles and resources linger until finalization. The password editor for a selected user account leaks this way too. Every modal dialog should release its resources as soon as it closes.

The password-edit method reads the selected index from lbUsers and returns false when it is -1. Otherwise it creates a frmEditPassword, seeds userPass from accounts[i][1], shows the dialog modally, and copies userPass back only when the result is OK. A form shown with ShowDialog is hidden on close but not disposed, so each edit leaves an undisposed form behind. Wrapping the dialog in a using block fixes that on every exit path, including the early return on cancel. Calling Dispose after ShowDialog would miss that return. I still read userPass inside the block, before disposal, so the property stays valid.

The same pattern is being fixed across the other dialog call sites so the codebase stays consistent. A test should check that cancelling leaves accounts[i][1] unchanged and returns false. It should also check that OK stores the new password and returns true, and that the form is disposed afterward in both cases.